The test's cleanup is meant to leave the app on the live radio, stopped, as it is at start-up. Sometimes the live stream starts playing after the cleanup has stopped it, so later tests begin from the wrong state. Cleanup should reliably end stopped.

The finally block puts the real player back with manager.Player = player.Inner and then calls manager.Play(RadioSelection.WelleNo). It waits for manager.State to become Playing and then calls manager.Stop(). The live stream only reaches the player after a delay, though. If Stop lands before that hand-off, the late hand-off still starts playback afterwards, and the radio ends up playing.

Waiting on the state alone cannot show whether the hand-off has happened. The recording test player can show it, so I keep it installed across the Play call and wait until player.Played.Count reaches two. That is probably one earlier play in the test plus this one. Only then do I swap back to player.Inner, wait for Playing, and stop. The later assertion on the title label stays as it is. It checks only the title text, not whether playback ended stopped.